The time in/out report fails when the branch dropdown is hidden. For users who don't get a branch choice, the schema lookup still reads the dropdown's selected item and breaks. When no dropdown is shown, the report should use the user's own branch. Also, a database connection in the second grid's load path is left open.

The report handler takes the dates from txtStartDt and txtEndDt. It then gets cd_BranchAlias by calling ObjUserBL.GetBranchRealValue with Session["Branch_HQ"], Session["UserId"] and cmbBranches.SelectedItem.Text. The alias is formatted into the query as the schema for timeinoutrecord. When cmbBranches is hidden, probably for users limited to one branch, SelectedItem may be null or meaningless. The call then throws, or it resolves to the wrong schema.

I'll check cmbBranches.Visible. When the dropdown is hidden, I'll use Session["Branch_HQ"] directly as the alias. Otherwise I'll keep the existing lookup. I'm guessing from the name that Branch_HQ already holds the schema name, and I need to confirm that. Separately, the block that binds GridView2 never closes con, so I'll close it after DataBind. A test should check that a user with the dropdown hidden gets their own branch's rows. It should also check that the visible-dropdown path behaves as before.